The device tests create the simulated USB stick in a folder next to their temporary work folder, so it is probably left in the temp directory after every run. Each test that starts the program as its own process also has to remember to wait for its window first. A planned EXIT-button test in the form tests needs the same command-running help the device tests keep to themselves. Tests should clean up fully and share this help.

Right now DeviceTests builds the stick path as work plus "-stick", a sibling of the work folder, while the cleanup only calls Directory.Delete(work, True). The stick folder probably survives every run. Putting it at Path.Combine(work, "stick") lets the existing recursive delete take it too, with no second cleanup path. It still needs a look whether UniUpdater, started with work as its working folder, treats a "stick" subfolder there in any way that would upset the firmware test, since it now sits beside firmware.bin.

The Run helper is a Friend Shared function on DeviceTests, and OutOfProcess.WindowId has to be called by hand after OutOfProcess.Start. The EXIT test in FormTests needs Run and a way to read a command's first output line, such as an xdotool window id. So I move Run into the OutOfProcess module and turn WindowId into a general first-line helper that asserts exit code 0. Start then waits for the "Easy USB Updater" window itself, which removes the WindowId call from the firmware test and makes forgetting the wait impossible. Callers that used DeviceTests.Run qualified would need updating; the module makes the unqualified name work. The firmware test should still pass unchanged: exit code 0 from UsbStick.exe, the program ending within its timeout, and the stick holding only firmware.bin.